In the product-creation code, the local variables holding the thumbnail file paths are named `scStrpThumbPath0`, `scStrpThumbPath1` and `scStrpThumbPath2`. These names are hard to read. The "Strp" part also suggests the thumbnail path itself gets stripped, when the only stripping is the removal of backslashes from the configured thumbs folder name. Anyone working on the image upload logic has to stop and work out what these hold. The variables should have plain names that say they are the thumbnail paths, in line with `sPath0`–`sPath2`, and behaviour must stay exactly the same.

Three methods in this class follow the same pattern. Each one builds `sPath0`, `sPath1` and `sPath2` by adding `oProdInfoACreer.picture1`–`picture3` to `Parametre.sRepertoireImage`. For each non-empty source path it calls `ToolKit.resizeImageAndSave` with `Parametre.largeurImage` × `Parametre.hauteurImage` and stores the returned local thumbnail path in `scStrpThumbPath0`–`2`. Each non-empty thumbnail is then uploaded to `Parametre.sftpThumbs.Replace("\\", "")`. Later, once `sIdProdCreer` is known, each thumbnail is renamed on the FTP side to `Parametre.sftpThumbs + sIdProdCreer + "_N"` plus the lowercased extension. Two of the methods also remove the local thumbnail files with `ToolKit.deleteFile` at the end.

The problem is only the name. `scStrpThumbPath` holds nothing more than the path that `resizeImageAndSave` returns. The "sc" and "Strp" parts are unclear. Sitting next to the comment about backslashes being stripped from the thumbs folder name, they invite a wrong reading: that the thumbnail path was cleaned up somehow. The sibling variables already use a plain prefix form, `sPath0`. So `sThumbPath0`–`2` fits the file's existing style and says directly what the value is.

The repetition suggests a bigger cleanup: an array or loop over the three pictures, or a shared helper for the resize, upload, rename and delete steps that all three methods perform. I'm not doing that here. It would touch the control flow of three upload paths, and the methods differ in ways that matter, such as extra nesting around the renames and whether local files are deleted at the end. Folding them together is a separate change that needs its own review. A pure rename keeps the risk close to zero and makes any later refactor easier to read.

All nine variables are locals, declared once per method, so each method can be renamed on its own without touching anything outside it. The rename must be complete in every method. That means the declarations, the assignments from `resizeImageAndSave`, the null/empty guards before `oFtp.upload`, the `GetFileName` and `GetExtension` calls inside the `oFtp.rename` calls, and the `ToolKit.deleteFile` calls. A missed use simply won't compile, which is a useful check. I still need to confirm that no `sThumbPath0`–`2` already exists in these methods or in an enclosing scope, because C# rejects a local that shadows another local. The name is probably free, but I'll check before compiling.

Nothing else should change. The string literals, the `Replace("\\", "")` on the upload folder, the `Parametre.sftpThumbs` prefix on the rename target, the `"_0"`/`"_1"`/`"_2"` suffixes and the `ToLower()` on extensions all stay byte-for-byte the same. The comments describing the upload and rename flow don't mention the variable names, so they stay accurate as written.

Since behaviour is meant to be identical, the main check is a clean build. If there is coverage around product creation, it should pin down the observable effects in each of the three methods. Thumbnails should be generated at the configured size, uploaded to the thumbs folder with backslashes removed from its name, and renamed to the product id plus index plus lowercased extension. In the methods that clean up, the local thumbnail files should be deleted afterwards. Those expectations should pass unchanged after the rename.